The training-mode code in the game server no longer builds. The shared enums it depends on now use new member names across the project: match phases, weapon kinds, vehicle classes and vehicle types. The rest of the server has already moved to them, but training join, the item giver, vehicle call-up and train spawning still use the old ones. Please bring these training paths in line with the current names so the server compiles again. Behaviour must not change: joining, item placement, vehicle placement and train spawning should work exactly as before.

TrainingJoin, the item giver, the vehicle call-up and SpawnTrains all branch on enum members that no longer exist. TrainingJoin accepts a player only while _phase is MatchPhase.Drop or MatchPhase.Live. The item giver sends any weapon of kind Pistol, Rifle or Shotgun to the belt. Vehicle call-up branches on VehicleClass.Train, VehicleClass.Boat and VehicleClass.Heavy, and checks VehicleType.Rhib to pick a water depth. SpawnTrains fetches the VehicleType.Locomotive definition. It also skips a spot when another vehicle of class Train is too close.

The neighbouring server files already use the new vocabulary. The match-running phase is MatchPhase.Playing. Boats and ships fall under VehicleClass.Water, and helicopters under VehicleClass.Air. The rigid inflatable is VehicleType.RHIB. So the failure here is only stale names, not broken logic, and the fix is to rename each use in place. I don't want to add compatibility aliases to the enums. That would keep two names for one value and hide the next time the two drift apart.

Most of the mapping is one-to-one. Drop becomes Plane and Live becomes Playing, so a player can still join while the plane is in the air or the match is live. The three gun kinds collapse into one WeaponKind.Gun. The belt check then becomes a single comparison, and every firearm still lands in the first empty belt slot, or overwrites the active slot. Train becomes Rail and Boat becomes Water. Rhib becomes RHIB, so the 1.6 m depth still applies to it, with 5 m for the submarine and 1 m for the rest. For SpawnTrains, the rail vehicle to spawn is now VehicleType.Workcart. Its HalfLength then drives the side margin, the spacing from branch points and the 3 m gap check. The 80 m gap check uses the Rail class too. If the workcart is longer or shorter than the old locomotive, spacing shifts with it. That is intended, because the spacing comes from the definition.

Heavy is the mapping I have to think about. The only Heavy check widens the ground clearance to the vehicle's radius when that is larger than the hull half-width. Elsewhere the new names put helicopters under Air, and the radius is what a rotor sweeps. So Air is probably the right replacement. I should still check that nothing else now sits in Air and gets an unwanted wider clearance. The comment still says "Heavy vehicles" and the phase comment still says "Drop or Live". Both are now out of date, and I'll decide whether to reword them.

Two things still need a look. The train branch sets fuel only when the last vehicle in the list has class Rail. That check has to use the same renamed class as PlaceTrainNear's result, or the workcart won't get TrainingFuel. The Water branch and the final Notice both decide "on the water there" against "beside you", so they must use the same renamed class. I also need to search the project for any other training-related file that still refers to Locomotive, Heavy or the old phase names.

A test should check these things. A human can join training during Plane and during Playing, but not in other phases, and never as a bot or someone already in the match. Giving a gun of any kind fills the first empty belt slot. Calling a workcart places it on rails with training fuel, or gives the no-rails notice. An RHIB is placed in water at least 1.6 m deep. SpawnTrains keeps rail vehicles apart by the existing distances.